The helpers that append a status note to an analysis flag and format its latest note are private, so tests can't verify them directly. The note-ordering and empty-result behaviour are easy to break, and they should be pinned by unit tests rather than only exercised through the UI.

AddStatusNote creates flag.StatusNotes on first use with ??= and appends a note stamped with local time. FormatLatestStatusNote takes the last entry via LastOrDefault. It returns string.Empty when there is none, and it adds the note text after a blank line only when the text is present. Both are private static, so the only way to exercise them is through the component, which is heavy. I'll widen both to internal instead of public. That keeps them off the component's public surface, and a test assembly can reach them, probably through an InternalsVisibleTo entry that I still need to check or add in the project.

Tests should pin down several cases. AddStatusNote must work on a flag whose StatusNotes is null. After two adds, the second note must be the one formatted. A flag with no notes must format to an empty string. An empty note must not produce the trailing blank-line section. Timestamps should be compared loosely, since they are local time.